Each segment solver reaches the heat-transfer and pressure-drop correlations through a field with its own name, such as ao, _HTC_Object, m_theHTC or mHTCMethods. The refrigerant and property-engine fields are also named differently from solver to solver. This makes the solvers hard to read side by side and hard to maintain together. All solvers should use one consistent naming, and the numerical behaviour must not change.

In this solver the correlation object is held in a field named ao. It is used for GetRLHTC and GetRVHTC when the inlet quality is at or below 0 or at or above 1. It is used again for GetRLDP and GetRVDP in the single-phase pressure-drop branch, and for GetRTPDP in the two-phase branch. The sibling solvers do the same work through _HTC_Object, m_theHTC and mHTCMethods. None of these names says what the object is. The call sites are the same in shape, but the spelling differs, so the files cannot easily be compared.

I am renaming the field to mCorrelations in every solver rather than making per-file tweaks. The field declaration and its assignment have to move to the new name too. That probably sits in a shared base class or in each solver's constructor, and I still need to check which. Along the same lines, the refrigerant fields (mCoolCode, mLiquidRefrigerant) become mRefrigerant, and the property engines (m_theCoolProp, mFluidEngine) become mBriterioProps. I can also drop the using directives that are no longer needed. No conditions, bounds or error messages change. That includes the behaviour where qIn between 0 and 1 leaves mU_ph unchanged, and the checks on POut. A regression test should run a liquid inlet, a vapour inlet and a two-phase inlet, and confirm that mU_ph, hOut and POut are unchanged.